The UI has a Player state, but entering it shows nothing: no player screen is switched on when the state is Player, and pressing back there does nothing. The back action should return the user to the lobby. We want the player screen to appear in that state and back to behave like the other screens. Without this the player view is a dead end.

Today the UI controller looks up each screen with GetComponentInChildren (including inactive ones) and, in SetState, toggles each screen's active flag from the current state. Nothing there handles UIState.Player, so no panel turns on for it. In the back handler, UIState.Player sits among the states whose case only breaks, next to Game, so back is silently swallowed. I'll add a player property of type UIPlayer, look it up in the same block as the others, and set it active only when the state is Player. I won't call Init on it, because the comment says only certain screens are initialised there. For back, I'll follow the pattern of the screens above: ask the screen's BackAction first, so it can close an inner view, and fall back to SetState(UIState.Lobby) when it returns false. I'll also take Player out of the no-op cases.

The UIPlayer component has to exist in the hierarchy, with SetActive and BackAction, or the lookup returns null and SetState throws on every state change. That needs a check in the scene and the new class. A test should boot into the lobby with the test runner, enter the Player state, and confirm the player screen is on screen. Then it should press back and confirm the state returns to Lobby and the screen is hidden again.